vdPolyhatch no longer builds against the rest of the library. It still refers to enum members under spellings that the shared fill, clipping and render types do not use, such as an abbreviated "no fill" value, an upper-case union operation, and old draw-status and polyline-flag names. The neighbouring figures (polyline, circle, arc) are being brought in and use the library's current names. The polyhatch needs to compile alongside them and keep its existing behaviour: the same fill-or-no-fill decisions, the same clipping setup, the same draw flow and the same serialization.

The polyhatch checks its fill mode in several places. Explode only explodes the hatch properties when a fill is set. InternalsetDocumentDefaults only copies the document's active hatch properties when their fill mode is not "none". Mesh generation marks the result closed only when there is a fill. Serialization writes HatchProperties only when the fill mode is not "none", so a loaded object with no fill ends up with null HatchProperties. Every one of these tests compares against VdConstFill.VdFillModeNon. That spelling does not match the member the fill constant uses, which is VdFillModeNone. So all of these sites fail for the same reason and need the same correction. The logic around them stays as it is.

The same kind of mismatch appears in other places. When the polyhatch builds a hatch from a polyline, it sets the curve group's Operation to GpcWrapper.ClippingOperation.UNION, but the clipping enum spells the member Union. The Draw method compares the base draw result against vdRender.DrawStatus.OK and against Cancel. The status names I am writing against are Successed and Break, so the success check becomes Successed. The guard that skips the thickness cap becomes "not Break". The nearby comment still says the cap is skipped "after a Cancel". That wording describes the same case, so I leave it, but it could confuse a later reader.

The boundary flag needs more care than a plain rename. When DrawBoundary is set and there is a real fill, DrawPLine currently receives vdRender.PolylineFlag.LineTypeGen, and otherwise 0. The member I mean to pass in that case is NoMoveOrError. I am choosing it deliberately, not just because the spelling is close. I still want to confirm in the renderer what NoMoveOrError does to a polyline drawn on top of a filled region. The point is that the outline traced over the fill comes out the same as before. The zero branch for figures without a fill stays untouched.

I also shorten the ComDefaultInterface argument to typeof(IvdPolyhatch), matching how the class already names that interface in its base list and how the new vdPolyline, vdCircle and vdArc write their attributes. The GUID and the ClassInterface setting stay the same. That keeps the COM identity stable for callers.

I considered adding aliases with the old member names to the enums so that this file would compile unchanged. I do not want to do that. It would leave two names for each value in public types, and the new figures already use the current names. Fixing the one consumer keeps a single vocabulary. It is worth searching the rest of the project for any other remaining VdFillModeNon, UNION, DrawStatus.OK or Cancel, or LineTypeGen references, because they would break in the same way.

For tests, I want these cases pinned down. A polyhatch with fill mode "none" is not serialized with HatchProperties and loads back with null. A filled one round-trips its HatchProperties. Explode produces the fill entities only when a fill exists. The generated mesh is closed exactly when there is a fill. Creating a hatch from a polyline sets the union operation. In Draw, a non-zero Thickness produces the shifted top fill unless fill returns Break, and the boundary over a fill is drawn with the intended flag.